The report pack designer control no longer builds against the current resource model. The section-break case in the item list refers to an enum member that no longer exists under that name. Set-list validation for filters and repeat-by is still called as an instance method on the set list, in a form the current query API probably no longer offers. The control should compile and behave as before: it should still show section-break icons and labels, and still validate filters and repeat-by sets.

In the item-bound handler, the switch on ReportPackItem.ItemType has a case for ReportPackItemType.Section that sets the section-break icon and ReportPackText.Label_SectionBreak. The model's section-break item is SectionBreakReportPackItem, and the enum member is probably named SectionBreak now, so the case label should be renamed to match. The validation code calls ValidateSetList as an instance method, once on the sets from Filters.ForConnection and once on RepeatBy. I'm changing both calls to QueryHelper.ValidateSetList(sets, connection) and keeping the same arguments and the same QueryPartDiagnosisException handling. I still need to confirm QueryHelper's exact signature. I'm not adding a local shim or extension method, because following the shared helper keeps the validation logic in one place.

The behaviour should stay the same. Filters are still checked only when availableSets.Sets.Any() is true. Repeat-by still uses RepeatByConnection. A test should bind a section-break item and assert that it gets the right icon and label. It should also check that an invalid filter or repeat-by set still raises a diagnosis and the existing catch still handles it.